The call-store test block has no test confirming when it reports ready. It should be ready only once the frame, with test tools on, and a call store that can delete calls are both joined. Before that, asking it must answer no, not throw, because it is queried while the tree is rebuilt.

The test file already has one class per block, each with a numbered comment and a Fact. The call-store test block, cTESTUIBlock in CybeRa.UIBlocks.Test, has none. Its Ready property is probably asked during the tree rebuild, before its requested interfaces are set. A test should pin down that at that point it returns false instead of throwing.

I'll add a class numbered 033 that builds the block and checks Ready three times. It should be false on a fresh block, and still false after only StartTests.cFrame with Tools set to true is given. After an iCallStoreAdvanced double from cBlocksDouble is given, it should be true. The double's delegate just returns null, since the test only checks readiness and never calls the store. One case is left uncovered: the store joined without the frame. I also still need to check that Ready really looks at Tools. No production code changes here. If the block currently throws or ignores one of these parts, the test will show it.